The lookup that fills tbBillHeader by GUID names its parameter "@Guid" while the SQL says "@guid". Lookups should bind the GUID without relying on how the provider matches parameter-name case, so each bill header loads reliably. The same pattern should be fixed wherever it appears.

The Fill-by-guid method builds "SELECT * FROM tbBillHeader WHERE guid = @guid" but adds its value under "@Guid". Whether that binds depends on how the SQLite provider matches names. If it matches exactly, the placeholder is probably left unbound and the query returns nothing, so lstData and dtData come back empty. Either way, the mismatch is fragile and easy to copy. I could rename the placeholder in the SQL, or switch to positional parameters. The smallest and clearest fix is to make the AddWithValue name match the placeholder character for character. So here it becomes "@guid".

The same copy-paste mistake appears in many other classes, including vwBills, tbBillBody, tbMaintenance and vwBillsDelay. Those need the same fix, but not a blanket lowercase. Some queries, such as vwPay, tbBalanceUsers and the tbPay lookups, spell the placeholder "@GUID", so the name there must become "@GUID". Other files still need a look for the same pattern. A test should fill by a known GUID and get its single row, and fill by an unknown GUID and get no rows.